The ViewXY rendering layers still call an older chart and rendering-engine API. They use the static ChartContainment helpers, D3D-specific engine methods, the chart's outer image size fields and the WPF-only colour conversion. That API no longer matches the current chart and IRenderingEngine surface, so these layers are out of step with the rest of the charting code. I want them, and the series-layer code that goes with them, on the current API, with behaviour unchanged: same validity checks, same offscreen texture handling, same default palette.

Right now, clearing a layer's offscreen texture works like this. The code checks the owner view's chart with ChartContainment.ContainedAndEnabled. It asks the engine whether it SupportsD3D, and saves the outer target via GetD3DRenderTargetTexture. If there is no offscreen texture yet, it creates one with CreateOffscreenRenderTargetTexture at m_nOuterImageWidth by m_nOuterImageHeight. It then swaps slot 0 to that texture, clears it to m_clearColorRD with depth 1.0 and stencil 0, and swaps the outer target back. Without device support, it releases the texture through ChartContainment.ReleaseD3DResources. HandleDeviceClosing releases m_integrationTexture and m_backbufferTextureForRendering through the same static helper. The default value-range palette is built with ColorRD.ToWpfColor.

All of these are names from an API the chart and engine have probably moved away from. The current surface seems to put validity checks and texture disposal on the chart itself, as IsValidRef and DisposeTexture. Render-target handling looks generic rather than D3D-named: IsValidDevice, GetRenderTarget, SetRenderTarget, CreateRenderTargetTexture and Clear. Size is exposed as m_iClientSizeW and m_iClientSizeH, and colour conversion as ToPlatColor. I plan a straight mapping onto those calls in the same order. The key point is that the outer target is still fetched before slot 0 is switched and rebound afterward. That sequencing is the reason the local variable exists, and I keep it.

I could add a thin compatibility shim that keeps the ChartContainment names and forwards to the new members. That would leave two vocabularies in the codebase. The sibling layer files need the same edits in any case: _CreateLowLevelData, the texture-pull path, Clear and the alpha-multiply path all use ReleaseD3DResources or ContainedAndEnabled. So I rename at every call site instead. The width and height matter most here. The lazily created texture in the clear path has to use the same client-size fields that _CreateLowLevelData now uses. If it doesn't, a texture created by one path will not match one created by the other.

There is one edge case I need to confirm. IsValidRef and DisposeTexture are called on this layer's m_chart, while the chart being checked is ownerView.m_chart. I need to check that m_chart is always set whenever m_ownerViewXY is non-null. If it isn't, the new call could fail where the static helper did not. The device-closing path already guards with 0 <= index before disposing. I expect DisposeTexture to reset the index by ref the way the old helper did, so a later lazy create still sees a negative value. That needs a look in its implementation.

Beyond this file, the series-rendering code moves to the renamed fields m_axisX, m_axisY, m_iActualPointCount and m_fill.m_color. The persistent layer's owner check and the Clear() overload change too. The renderer-capability condition in the persistent layer now reads different engine queries than before. I should review it separately rather than treat it as a pure rename. Other files that still use the old names probably need the same treatment, and I have to sweep the project for them.

Tests should pin down several things. Clearing a layer creates the offscreen texture once, at the chart's client size, and leaves the original render target bound afterward. When the device is not valid, the offscreen texture is disposed and its index becomes negative. HandleDeviceClosing releases both textures. The default palette still has four steps at 0, 30, 60 and 100, with transparent, blue, yellow and red colours.